The mobile tests cannot start the Android app process because they look for Mobile.Droid.dll under a "003_MobileDroid" bin folder. The app project's output now lives under a "Mobile.Droid" folder. The tests should find and launch the app there again, so the mobile test suite runs.

AppProcess builds the path to Mobile.Droid.dll by taking AppContext.BaseDirectory and replacing the "tests/bin" segment with "003_MobileDroid/bin". It then runs that dll through dotnet with stdin, stdout and stderr redirected and MOBILE_APP_DATA set. The app project's folder is probably now named "Mobile.Droid", matching its assembly name. If so, the replaced path points at a directory that no longer exists, and the process fails to start. The smallest fix is to swap the target segment for "Mobile.Droid" and leave the rest of the path logic as it is, including the Path.Combine separators, the environment variable and the output handling. I could work out the path from the solution layout instead, but that is more than a folder rename needs.

The replacement still depends on BaseDirectory containing "tests" followed by "bin". If it doesn't, Replace does nothing and the dll lookup quietly points back into the test output. The rename elsewhere still needs a check: solution entries, project references and any scripts that mention the old folder name. A test should confirm that AppProcess actually starts the app and captures screen output from the new location.